The row class RndvSpIiPpsgRow still names its description and language interfaces through a bare `Interfaces.` prefix. Neighbouring entities are moving to the fully qualified `Common.Interfaces` names. This class should follow, so its SHORT_DESC, DESCRIPTION, AttachLanguageEntity and LanguageView members bind to the same interface types as the rest of the model. Then it keeps compiling and keeps behaving as an IHasDescriptions / IHasLanguageEntity implementer alongside its siblings. Its runtime behaviour must not change.

Today SHORT_DESC and DESCRIPTION implement `Interfaces.IHasDescriptions`. AttachLanguageEntity takes an `Interfaces.ILanguageEntity`, and LanguageView is typed as a collection of `Interfaces.ILanguageEntity`. The body of LanguageView already builds a `List(Of Common.Interfaces.ILanguageEntity)`, so the file mixes the short and the qualified spelling for the same concept. The related entities (RndvScMeCell, RndvWsIc) are switching their `Interfaces.` references to `Common.Interfaces.`. That probably means the short `Interfaces` name is becoming ambiguous or is no longer the intended route to these types. Left alone, this class would probably stop resolving them.

I only touch type names in signatures and Implements clauses. I qualify IHasDescriptions and ILanguageEntity as `Common.Interfaces`. That makes LanguageView's declared element type match the list it already returns. The getters, setters and their comments stay as they are. Reads still return the computed text when a language delegate is attached. LanguageView still hands back a new empty list on every call. AttachLanguageEntity stays an empty Sub.

Two Implements clauses still go through the bracketed `[Interfaces].IHasLanguageEntity`. That bracketed reference needs a look to confirm it resolves to the same interface as `Common.Interfaces.IHasLanguageEntity`. If it doesn't, those clauses need the same qualification. Any other file that still uses the short prefix should be checked the same way. For testing, the main thing is that the project builds. Beyond that, a check that the class can be cast to IHasDescriptions and IHasLanguageEntity and that LanguageView returns an empty collection would pin the behaviour down.